The host example's "CtrlDiagnoses_Modify" screen builds the diagnosis-modify dialog by hand. That only imitates the front-page review panel, so it goes wrong in two ways. It never shows the records room's screen, which appears when ZS_ZYBASEXZ is Y. It also cannot exercise the archived flag or the 医生原始诊断 mode, where ICDNameReadOnly is false. The example should open 诊断修改 exactly as the real application does, both modal and modeless, and the flag and read-only choice should be settable from the command line. That way each variant can be checked without copying the application's logic.

Today the "CtrlDiagnoses_Modify" case creates a Form of size 954×662 with a fixed title. It picks a CtrlDiagnoses_Modify constructor based on ZS_XBASY, then sets ICDNameReadOnly to true and calls SetDiagnosesState. It wires ShowMrOk and ShowMrCancel to the dialog result and shows the dialog modally. The comment says this mirrors FrmDiagnoses_Modify when ZS_ZYBASEXZ is not Y. That is the weakness: when ZS_ZYBASEXZ is Y the real window uses CtrBASDiagnoses_Modify, and this copy never does. The flag is also hard-coded to "1" and ICDNameReadOnly to true. Any later change to how ShowFrmDiagnoses_Modify assembles the window will drift from this copy unnoticed.

Instead of extending the copy with a ZS_ZYBASEXZ branch, I'll call ResidentDiagnoses.ShowFrmDiagnoses_Modify directly and print what it returns, the same way the nurse case already goes through ResidentDiagnoses. Then the example shows whatever the application shows. The arguments are inpatient, the flag, "0", "0" and the read-only bool, matching the old FrmDiagnoses_Modify(inpatient, "1", "0", "0", true) call. I'll rename the screen to "FrmDiagnoses_Modify" because it now hosts the whole window, not the control. I'll also add "FrmDiagnoses_Modify2" for the modeless ShowFrmDiagnoses_Modify2. That call returns nothing usable here, so I'll hand back the last entry in Application.OpenForms for the host loop. I'm assuming the modeless call opens its form before returning, which I should confirm.

For the optional values I need a small helper that reads Environment.GetCommandLineArgs. Index 0 there is the executable, so argument index i lives at i + 1, with a default when the array is too short. Screen is index 0 and admission id index 1, so the flag is Argument(2, "1") and read-only is Argument(3, "true") == "true". That comparison is exact and case-sensitive, so anything other than the literal "true", including "True", means false. That's acceptable for a test harness, but it belongs in the comment. The usage message still mentions only SCREEN and ADMISSION-ID; it could mention the extra arguments, though that isn't required. Anyone invoking the old screen name will now fall to the default branch, so scripts using it need updating.

To test, run "FrmDiagnoses_Modify" with no extra arguments. It should behave like the old screen and print the dialog result. With ZS_ZYBASEXZ set to Y, the records-room screen should appear. Passing "2" should open it archived, and passing "false" should leave the ICD name editable. The modeless variant should return a live form that the host keeps running.